When the Completion page is already on screen and a patch result arrives, part of the page stays stale. The title and icon update, but the completion time, total duration and installation time texts keep their old values. The backup location, restore installer location and log folder location can also show what they were before this result. Everything on the page should reflect the result that was just set. Users copy these paths and read the timing, so stale values mislead them.

In the method that applies a PatchResult, the code sets IsSuccessful, CompletionTime and TotalDuration. It then raises change notifications for the computed properties ResultIcon, ResultColor, PageTitle and PageSubtitle, plus BackupCreated, BackupFolderLocation, LogFolderLocation and RestoreInstallerLocation. The problem is the order. The backup block, which sets BackupLocation and BackupCreated (or clears them), runs after those notifications. So does the code that builds the log path from CompletionTime. A bound view that re-reads on those notifications therefore gets the old backup and log values. It never hears again about the values set afterwards. CompletionTimeText, TotalDurationText and InstallationTime are probably derived from the times and have no setter, and they are never notified at all.

My plan is to raise each notification right after the state it depends on is final. The time texts go next to the title group, once the times are set. The backup notifications move below the backup if/else. LogFolderLocation is raised right after the log path is assigned. I could raise one blanket notification at the end of the method instead, but placing each one after its own state keeps the view's updates in step with the values it reads.

The wizard now attaches backup info only when the Progress page's backup step completed. A test should cover both cases. First, a run that made no backup shows no backup path. Second, calling SetResult on a page already shown with a successful result and a backup updates the view. It should show "Installation Complete!", a duration of "5m 7s" for 307 seconds, and the backup path, and both copy commands should copy the current locations.